After a service call, the select buttons can be left in the wrong enabled state, because only the general buttons are restored. Separately, when the grid's early-exit path in the selection handling runs, the processing indicator and cursor are not reset properly. Both should end up in a consistent UI state.

In the finally block after the service call, I call SetButtionEnabled(true) and reset the form cursor, but nothing re-evaluates the select buttons. If the call throws or changes the selection, SetSelectButtonEnable never runs, and those buttons keep whatever state they had before. Calling SetSelectButtonEnable right after SetButtionEnabled(true) restores them on both the success path and the exception path, and it must come after so it can override the blanket enable.

The second spot is the branch taken when _backupCellRowIndex is below zero. Right now it hides picProcessing and calls SetSelectButtonEnable directly. This code probably runs off the UI thread, and it also leaves gridBizIdSelectedList's cursor stuck, so I marshal the work through gridAccountSelectedList.BeginInvoke. Inside that call I reset the cursor, hide the indicator and refresh the buttons. I use BeginInvoke rather than Invoke so the caller doesn't block. A test should check that after an exception, or after the early return, the select buttons reflect the current selection and the wait cursor is gone.